Callers of the document model need a fixed set of names: the control tokens used for the chart and time-switch overview lists, the quick-link path attribute and icon type, and the file, element, attribute and value names of the weather value configuration file. Today these names are not exposed in one place by the model, so each caller has to repeat the literal strings. If one copy drifts, a weather configuration file or overview list silently stops matching. The model should publish these names so callers and tests all use the same values.

The class this file defines ends with a membership check on Children, and nothing in it gives callers the names they rely on. Those callers include whatever reads the weather configuration and builds the overview lists, and probably the new test project too. The weather side needs a lot of them: the file name WeatherValues.xml, the container elements for SymCon items and virtual outputs, the "Custom_" prefix for virtual output names, and the attributes that feed EldalorDocWeatherAnalogValue.Config. Those attributes are value type, default label, unit 0 and 1, undefined label, decimal places, icon name and SymCon value type. There are also the "input" and "output" type markers.

I will put these as const strings in a public static nested class inside the existing type, grouped by purpose. Nesting keeps them tied to the document model without adding a new top-level type. I prefer const over static readonly because these are fixed file-format names and can then be used in switch labels. The downside is that callers compile the values in, so any change to a value means rebuilding the callers. A couple of identifiers are oddly spelled, XML_ATTIR_DECIMAL_PLACES and WEATHER_TYPE_OUPUT_VALUE. I keep those spellings, since the callers probably refer to them by exactly those names. Renaming them would be a separate step that touches every use.

Next, I still need to check each place that currently hard-codes these literals and switch it over to the shared names, without changing any value. A test should show that a weather configuration written with these names loads correctly. It should also check that input and output entries are told apart by the two type markers, and that the overview tokens match the control names the factory produces for charts and time switches.